When the useful life in months is split into years and leftover months, the months value (plNDMonate) can come out with decimals, caused by floating-point error, instead of a whole number. The leftover months should always show as a clean whole number.

Right now plNDJahre comes from integer division of the Int16-converted NutzungsdauerMonate by 12. plNDMonate, though, is worked out as (dJahre - Jahre) * 12, where dJahre is the same month count divided by 12 as a double. For most values that are not multiples of 12 the fraction of a year cannot be stored exactly. Subtracting and multiplying back can leave something like 6.999999 or 7.0000001, and ToString then prints those decimals.

I want to compute the leftover months with integers only, as the month count modulo 12, using the same Int16 conversion that Jahre uses so the two parts stay consistent. dJahre is then probably unused here and needs a look. For negative month counts the modulo is negative in C#, as it was before. A test should check that values such as 7, 18, 119 and multiples of 12 give the expected years and a whole-number months string.